Only administrators should be able to change roles, but anyone, even someone not logged in, can create, rename or delete a role by posting to the role forms or opening the delete link. Those requests should do nothing and send the visitor to the home page. Deleting a role that no longer exists should give a not-found response, not an error.

The POST `Create` and `Edit` actions and `Delete` in this controller go straight to validation and the database without looking at `ss.UserLogin`. The GET actions probably already guard access, which would explain why the admin pages look protected. I'll put the same check at the top of each changing action: if `ss.UserLogin` is null or its `RollID` is not 3, redirect to Home/Index. An action filter would be tidier, but I'd rather match the inline check the rest of the code probably uses. In `Delete`, `db.Rolls.Find(id)` can return null, and passing that to `Remove` would throw. So I'll return `HttpNotFound` first.

The order controller's POST `Edit` has the same gap and needs the same guard. A test should have a fresh visitor post to Order/Edit, Roll/Create and Roll/Edit, then hit Roll/Delete. It should then confirm that the order status is still "New", the role keeps its id and name, and no new role shows up.